Two bugs in the job logic. When the cargo sits on a loader that is not one of the user vehicles, the truck's retarder and tire friction are not scaled by the payload. The scaling should apply as long as any cargo is found. Separately, when a second fork collider enters a pallet that is already on the forks, or the forks graze the floor while carrying a pallet, the fork controller loses track of the pallet or reports its hits twice. It should report each stop and damage once. Add tests for both cases so they stay fixed.

In CargoAndRetarder, the loop over the vehicle service's vehicles assigns the result of `GetInteriorComponent<ICargo>()` straight into the `cargo` field. It breaks only when that result is non-null. If no vehicle carries interior cargo, the loop leaves `cargo` as null. That probably wipes out a cargo the component found earlier, such as the CargoManager on the loader. The fix is to hold each vehicle's result in a local and copy it into `cargo` only when it is non-null. A vehicle that carries cargo still wins, and an earlier find survives otherwise.

ForkPalletController has two problems on collision enter. It writes `GetComponent<PalletController>()` into `currentPalletController` before checking it. So the forks touching the floor, which has no pallet controller, null out the pallet they are holding, and the later exit and hit events lose their target. Each enter also adds the hit and no-hit handlers again, so a second fork collider entering the same pallet doubles every stop and damage report. I'll read the component into a local and assign the field only on a hit. I'll remove each handler before adding it, since `-=` followed by `+=` keeps exactly one subscription and needs no bookkeeping. A repeated enter still raises OnPalletIn each time, which looks correct because each collider really does enter.

In LiftTurtleMode, FinalizeInScene unsubscribes from `inputService` without checking it. It probably runs in cases where injection never happened, so I'll wrap the unsubscribes in an `ObjectUtil.IsNotNull` check. I still need to confirm which path triggers that.

For tests, the new CargoAndRetarder case builds a Zenject container bound to a VehicleService and a SimulatorMode. It creates a loader with a CargoManager (capacity set through reflection to 20000, payload 10000) and an injected CargoAndRetarder. It also creates a truck with an injected VehicleDynamicsController, a VPVehicleController and a Retarder at MaxTorque 1000. After `Start`, it asserts the retarder is 900 and `tireFrictionMultiplier` is 0.825. The fork test gains a second fork enter on the pallet, a fork-floor graze, and a pallet-floor exit after the forks have left. It should pin exactly two OnPalletIn, one OnStopMovement, one OnDamagedLoad and one OnPalletOut. Duplicated stop or damage entries would point back to stacked subscriptions. A missing OnPalletOut would point back to the null overwrite.